The XMI export marks every ordinary by-value parameter as "inout". Only ref parameters should be "inout", and by-value ones should be "in". Exporting an assembly that has a generic method also fails, because its type parameter has no full name. These problems make the generated UML wrong or make the export fail.

The parameter code starts with direction set to "inout". It then overrides that only when paramInfo.IsIn or IsOut is set. A plain by-value int carries neither flag, so it comes out as "inout", the same as a ref. I want the default to follow the type: "inout" when ParameterType.IsByRef, otherwise "in". The IsIn/IsOut overrides stay, so out parameters still read "out". A generic method breaks in a different place. T has no FullName, so AddDataType receives a null name. The cache probably cannot take a null key, so I return early there rather than invent a type name.

In the test, TryDiscount's by-value int now expects "in". I also add Pick<T>(T first, ref int count) to Item. Its expected kinds are an empty type for the return and for first, then "inout System.Int32&" for count.